The base loader builds "player" bikes even in an offline game: it takes a spawn point and a layer name, then instantiates and colours a bike whose network view is never numbered. Offline games already get their bikes from SpawnBike, so this second path duplicates that work and can leave stray bikes with unusable network views. Network bikes should exist only in online play. Offline, the base loader should build none.

Right now Loader.SpawnPlayerBike takes NextSpawnPoint() and NextName() and hands them to CreateLocalBike with NetworkViewID.unassigned. CreateLocalBike instantiates the bike prefab, sets bikeName, layerName and playerName on its BikeScript, and colours and textures the main body from the colour map and texture maps. CreateRemoteBike just forwards to CreateLocalBike. So whenever the base class is asked for a player bike, it builds a real bike, spends a spawn point and a layer name, and leaves the network view unnumbered. The old comment says OnlineLoader assigns the view ID. Only online play can do anything with these bikes; offline they duplicate what SpawnBike does.

I am keeping the three virtual methods with their signatures so OnlineLoader's overrides still compile and take effect. In the base class, SpawnPlayerBike returns null without touching the spawn-point or name counters, CreateLocalBike returns null, and CreateRemoteBike does nothing. The SpawnPlayerBike doc comment will say that only OnlineLoader spawns network bikes and that offline bikes come from SpawnBike. I could make the methods abstract, but that would force Loader itself to become abstract, and it is probably instantiated directly for offline games. Moving the colouring code into a shared helper is also not needed here, since SpawnBike already covers the offline case.

Any base-class caller of SpawnPlayerBike or CreateLocalBike now gets null back, so I still need to check that every such call site either runs only under OnlineLoader or tolerates null. A test should check three things on a plain Loader: SpawnPlayerBike returns null and does not move NextSpawnPoint or NextName on, CreateRemoteBike creates no object, and OnlineLoader still produces coloured bikes.